In SporeMgr.CreateSpore, the player-ID parameter is named with an "n" prefix even though it is a ulong. The codebase seems to use "n" for smaller integers such as the ushort spore ID. The name should reflect the unsigned 64-bit type so readers don't confuse it with the spore ID.

CreateSpore takes a ushort nID for the spore and a ulong nPlayerID for the owner. It uses the player ID twice: to look up the RoomPlayer through RoomPlayerMgr so it can pick the spore skin, and to set spore.OwnerID. The shared "n" prefix makes the two IDs look like the same kind of integer, even though one is a 64-bit unsigned player ID. I'll rename the parameter to uPlayerID to match its ulong type and leave nID alone, since "n" fits the ushort.

This is a pure rename inside the method. The signature keeps the same types and order, so positional callers are unaffected. Any caller using named arguments would break, so that probably still needs a quick search. Behaviour doesn't change, including the null return for duplicate IDs, so the existing tests are enough and no new test is needed beyond confirming the project builds.